In story mode, the number of enemies allowed on screen at once collapses after the first wave, so later waves probably trickle in one enemy at a time instead of getting harder. Capacity should keep growing from the wave's base count.

When a wave advances, StoryMode adds DonaldCapacityIncrement to donaldsCapacity and clamps the result between 0 and MaxDonaldCapacityIncrement. That upper bound is only the increment cap, not a total. So the capacity probably ends up below waveData.donaldsPerWave, and it likely drops to a single enemy. The intent seems clear: the increment should be capped, not the whole capacity. I'll make the upper bound waveData.donaldsPerWave plus MaxDonaldCapacityIncrement. Fixing the clamp is the smallest change that matches the field names, and it is better than dropping the clamp altogether.

With several enemies on screen, the test driver's aim-and-shoot helper has to keep up. I'll shorten its wait after each tap from 0.26 to 0.15. In DonaldManager.OnHit I'll test Lives <= 0 instead of == 0, so a killing hit that takes lives below zero still plays the face sound. The story test should record the largest enemy count seen while the label reads "Oleada 2 " and assert it is above one. It must still reach level 10 and the victory screen.